When I assign a Movement or a Stock to a movement item in code, only the item's reference changes. The parent's MovementItems collection does not pick up the item, the old parent keeps it, and the MovementId or StockId foreign key stays stale. I want setting either side to keep both ends of the relationship and the key value consistent before anything is submitted.

Right now the Movement and Stock properties on this entity are bare pass-throughs to their EntityRef's Entity. Assigning one doesn't touch the inverse collection on either the old or new parent, and doesn't update MovementId or StockId. In-memory graphs drift out of sync: a newly attached item won't show in Movement.MovementItems, a reassigned item lingers in the previous parent's collection, and the scalar key still holds the old value. I'll use the usual LINQ to SQL association setter shape, the same one I'm applying to the other entities' Stock, OutletTransfer, Refund, Product, ComboSale and Incentive references. It reads the previous entity and returns early only when it equals the new value and HasLoadedOrAssignedValue is true, so an unloaded ref still gets assigned. It then nulls the ref before calling previous?.MovementItems.Remove(this), sets the new entity, adds this to value.MovementItems, and sets the key from MoveId or StockId. Null falls back to default(int).

Nulling first probably matters because the EntitySet on the parent side may call back into this setter during Remove. With the ref already cleared, that callback hits the early return instead of recursing. This relies on Movement.MovementItems and Stock.MovementItems being non-null EntitySets, which still needs checking. Tests should cover several cases: assigning a parent adds the item to its collection and sets the key. Reassigning removes the item from the old parent. Assigning null clears the collection membership and resets the key to 0. Assigning the same parent twice doesn't add a duplicate.